When a Z-API message posted to the bot's `envioWhats` endpoint is a callback with a phone number and text, the customer gets the same answer twice. We want a single reply per incoming message, and the contact's name still saved. Duplicate replies confuse customers and waste sends.

In the controller, the branch that handles the Z-API callback passes the message on with the connection id, `flagIA` and `messageIdEntrada`. Then it falls out of the if/else chain. A later block that reads the phone and text matches the same payload and answers it a second time. The fix I want is to return `Ok()` right after that branch handles the message, with a short comment saying why. Adding a guard flag or a messageId dedupe in the later block would also work, but it would spread state across unrelated paths. Returning early keeps the branches exclusive. One thing I still need to check is whether any work after the chain, like saving the contact, was running only because of the fall-through. That is why the test checks the contact too.

The test posts a `ReceivedCallback` with phone, `senderName` "Ana" and text "menu" to `/envioWhats`. It asserts an OK response and exactly one `send-text` request through `api.Single`, and that reply contains "Menu principal". It also asserts that `whatsapp_contatos` holds "Ana" for that phone.